The rows in the PID detail list have no way to set themselves up: their text fields are never connected to the row layout, and tapping a row does nothing. Each row should show its description and values in either display mode and report taps to the list.

DetailViewHolder already exposes FirstText through SeventhText with setters, and has a nested ClickHandler holding a Callback and a Holder. Nothing yet fills those fields from the inflated view or hooks up itemView.Click. I'll add an internal constructor taking the view, a DisplayMode and an Action<int>. It looks each TextView up once, so binding never repeats FindViewById. I attach a ClickHandler instance rather than a lambda, so the handler keeps a reference to the holder; HandleClick probably reads the position at click time, but that still needs a look.

Edge cases: FirstText is only looked up in DisplayMode.Normal. In other modes it stays null, so the binding code must tolerate that. ThirdText is never assigned, which is probably fine if the layout has no such field, but I should check. SecondText uses textview_pid_description, which differs only in case from FirstText's textView_pid_description. I need to check both ids exist and are meant to differ. The adapter's view-holder creation must call this constructor with the mode and listener. A test should check that FirstText is set only in Normal mode and that clicking a row calls the listener with that row's position.